Catch blocks across the BaseCode6 code copy the caught exception into a second local (ex, ex2, Ex, e) and then use only the copy. That redundant alias makes error handling noisier to read. Each handler should use the caught exception directly, with unchanged logging and return behaviour.

In this file, the catch blocks of ShowScanConfirmation and ValidateInput call ProjectData.SetProjectError(e). They then declare Exception ex = e and build the gLogs.WriteErrorLog message from ex.Message and ex.ToString(). The alias adds nothing, since it refers to the same exception object. I can drop the declaration and pass e.Message and e.ToString() directly. The log text, the false flag, the _retValue and validateInputRet assignments, and the ClearProjectError calls all stay as they are.

The same pattern appears in sibling files, so I'm cleaning them all together. Some of those handlers call gLogs.WriteToLog(ref ex2). C# allows passing a catch variable by ref, so ref e or ref ex compiles. However, if WriteToLog reassigns its argument, the catch variable changes instead of a throwaway copy. That needs a check, though nothing after the call reads it. No behaviour change is intended, so a build plus a check that the logged messages are identical is enough.